The ElementBrowserModify2 control's file imports several namespaces it no longer uses, and some of them belong to projects the control should not depend on. The file should build with only the imports it actually needs, so the project reference graph can be cleaned up without breaking this control.

ElementBrowserModify2 currently imports LanmeNo.ElementExtentions.UIExtentions, LanmeNo.ElementUtils.Converters, LanmeNo.ElementUtils.ParameterConvert, LanmeNo.Master and BimDocPlatformDataAnalytics. As far as I can tell, nothing in the class needs them anymore. Neighbouring files are being reworked in the same pass. ElementInfoControler4SelectedParameters now resolves to the Common.Controls namespace, SelectionFilter becomes a static import, and a sort/filter serialization type moves under Modify2.Controllers. So these imports are left over from types that have moved or that this control no longer uses. I would rather delete them than keep them around, because stale usings keep assembly references alive and can cause ambiguous name resolution once types move.

The edge case is an extension method or type that still silently comes from one of these namespaces. The compiler will report it, and I would fix that by importing the namespace where the type now lives, not by putting the old namespace back. The other files have to change with this one, probably including the project references. The real test is a clean build, and then checking that the browser still opens and that its sorting and filtering behave the same.